When a cashier closes a batch short, the check against the user's maximum over/short percentage is computed wrongly. The ratio is inverted and the comparison points the wrong way, so shortages are not flagged correctly. Shortages that exceed the user's allowed percentage should raise the max-limit flag.

Today, once overShortAmount is non-zero, the code computes percent as closingTotal divided by overShortAmount, times 100. That is the inverse of the share I want. It then sets the flag when the amount is negative and percent is below MaxOverShortPercent. For a shortage the inverted ratio is negative, so in a short close the test is probably true almost every time, whatever the size of the shortage. I'll compute overShortAmount / closingTotal * 100. That gives a signed share of the closing total, negative for a shortage. Then I flag when the amount is negative and -percent is greater than MaxOverShortPercent. I'm keeping the positive-limit convention on the user rather than changing how MaxOverShortPercent is stored.

The zero guard still covers overShortAmount. Now the divisor is closingTotal, though, so a closingTotal of zero with a non-zero over/short would throw on decimal division. I need to check whether that can happen, probably an empty close, and guard it. A shortage exactly at the limit does not set the flag, because the comparison is strict. Overages never set it. Tests should pin a shortage just over the limit, one at or under it, and an overage.